Pressing Escape to close a video preview also acts on whatever window sits under it, so that window closes along with the preview. Escape should close only the preview and leave the window beneath it open. A single Escape press should have a single effect.

Right now the screen's update checks VideoPreview.Open. If a preview is open and Escape was pressed this frame, it calls VideoPreview.Stop() and returns. That return does stop the update's own key handling, but the Escape press is still there for any other code that reads it this frame. The window the preview was opened from probably checks Escape too, so one press closes both. The fix is for the preview to handle Escape in its own Draw and use the key up there, so nothing drawn under it also sees the press.

With that in place, the update no longer needs its own Escape check. When a preview is open it only returns early, so the anyPress handling below can't fire for keys, clicks or pad presses meant for the preview. I'm leaving a comment there saying where Escape is now handled. VideoPreview's Draw still needs checking to confirm it really uses the key before the windows under it are drawn. A test should open a preview from a window, press Escape once, and check that the preview is gone and the window is still showing.